The RESQML 2.0.1 detail view models refer to generated types through a misspelled namespace, "reqsml", rather than "resqml". Local 3D CRS references should use the correctly spelled resqml.v201 namespace, so the code reads right and stays consistent with the shared schema types.

In this view model, the Local3dCrs property and its backing field m_local3dCrs are typed as reqsml.v201.AbstractLocal3dCrs. The sibling Local3dCrsUserControlModel and the Reconcile code that filters AbstractObjects with OfType use the same misspelling. The shared RESQML 2.0.1 types are declared in namespace resqml.v201. So the "reqsml" spelling is a typo that has spread through the details controls, and any type still under the old name will not match.

The fix is a straight rename of the namespace qualifier. Nothing about the property changes: it still raises change notification through RaiseAndSetIfChanged. An alias or shim for "reqsml" would keep the misspelling alive, so I won't add one. Every reference has to move together, including ArealRotation, ProjectedAxisOrder and the LengthUom properties in the CRS model, and I still need to search the project for leftover "reqsml" uses. The build is the main check. A test could confirm that a single loaded CRS still ends up in Local3dCrs.